Renvinex.Utilities.Storage is no longer a namespace but a static class. Because of that, every `using Renvinex.Utilities.Storage;` directive and every alias into it stops the solution from compiling. The imports need to follow the new shape so the storage server and common libraries build again. Along the way, imports that are no longer needed should be removed.

Today this file imports Renvinex.Utilities.Storage as a namespace. That form only works while Storage is a namespace. Now that it is a static class, the directive is an error, and so are the aliases other files use, such as `FileSystem = Renvinex.Utilities.Storage.FileSystem` and `RSF = ...`. The fix is to switch to `using static Renvinex.Utilities.Storage;`, which brings its members into scope. This keeps unqualified references like FileSystem compiling without touching call sites. Aliasing the member directly is not possible here, because a using alias can name only a namespace or a type. In CleanupSIS I therefore replace the RSF alias with a small static property that returns the shared FileSystem instance.

In this file I also drop the imports for Processes and the JV alias for JarVerify, which it no longer needs. I still need to check that nothing in the file uses Process helpers or JV. The same swap has to happen across many agents, tasks and contracts, plus ByteCounterStream and Common.Globals, which I also move to `using static`. There is one edge case to watch. Members brought in through a static import can collide with names from other namespaces, such as FileSystem, so I should look out for ambiguity errors. The main check is that the whole solution compiles cleanly.